In SpawnController, several local variable names do not say what they hold. The animals array is called `pl` and its loop variable `plo`. The loop over nearby colliders names each element `layer`, which suggests a layer rather than a Collider. The names should describe the values so the spawn logic is easier to read and maintain, with no change in behaviour.

The start-up code finds every object tagged "Animal" and lifts each one to the terrain height plus 2. It stores them in `pl` and iterates with `plo`, names that probably carried over from the spawn-point loop above and give no hint that these are animals. Later, the method that walks `colliders` skips `nearest` and looks for objects tagged "SpawnPoint". There the element is called `layer`, which is misleading because each element is a Collider and Unity also has a separate concept of layers. I will rename these to `animals`/`animal` and `collider`. This is a pure rename: the tag lookups, the `SampleHeight(...) + 2` offset, the `nearest` comparison and the `lastVisited` check all stay as they are.

The new local `collider` shadows the inherited `Component.collider` property inside that loop. That is legal and harmless here, because the loop body only uses the loop variable. Some Unity versions may warn about it, which I still need to check. I will re-indent the wrapped `Vector3` arguments to line up under the longer name. A test only needs to show that behaviour is unchanged, since only names change. The matching rename of `aIndex` in SpawnPoint's Shuffle follows the same reasoning.